Two board problems need fixing. When AddCard is run with an empty list of personnel, the page never gets its PersonnelAddedToEquipment reply. When Search is run again while a board is already linked, that board is added to the in-memory board list a second time. An empty choice should finish normally without sending cards, and repeated searches should keep each linked board in the list only once.

For AddCard, the id filter is built by adding each chosen id to `wearr` and then calling `wearr.TrimEnd(',')`. With an empty array the loop never runs, so `wearr` probably stays null and the call throws before the reply is sent. Treating null as an empty string fixes that. Search calls `Start` with the LAN addresses, and `Start` creates a new `AccessControlMotherboard` for every address, whatever is already in `cysarex.Program.MotherboardS`. A second search therefore adds a duplicate for every board. It also runs on its own thread, so `SearchThread` cannot know when the list is complete.

I want `Start` to skip an address whose board is already linked and to replace an entry that never linked, so that board gets another try. Skipping any existing entry would leave a dead board in place for good. The check and the add happen under a lock on the list. `link` has to become public for this. `Start` returns its thread, and `SearchThread` joins it.

The tests should check three things. An empty `personnel_id` still produces a third PersonnelAddedToEquipment. The expected AddCard2Door sequence stays the same, so the empty choice sends no cards. A second Search gives a second list while exactly one board remains for the linked IP.